The surface series hook named `RenderTextured` draws nothing. All it does is set the texture generation planes on the current texture. Because of the name, readers assume it renders. The method, its abstract declaration, its overrides and the call site should carry a name that says what it actually does.

Today the abstract base declares `RenderTextured(SceneGL scene)` next to `RenderDotFrame` and `RenderOutline`. The render path calls it whenever `scene.CurrentTexture` is not null, before the fill-style handling. In this override the method only reads the cached X and Z extents, builds three vectors and passes them to `scene.CurrentTexture.SetTextureGenerationPlanes`. The second override appears to follow the same pattern: it finds the axis spans first. Grouping it with the real render methods misleads readers, so I am renaming it to `SetTexturePlanes` rather than splitting or restructuring it. The behavior stays the same.

The rename has to reach the abstract declaration, both overrides, the single call site and the closing-brace comment. The comment in the X-dimension case that warns the cached min/max must be refreshed before this method runs also names it, so I will update that text too. I should search the project for any other overrides or references. No behavioral test is needed beyond a build confirming every override still matches the abstract signature.